TextFormatter has several overloads that all share the name A: one for timestamps, one for durations, one that truncates strings. At call sites you can't tell which one runs without resolving the argument type. That makes the code hard to read and easy to misuse. Each formatter should have a name that says what it does, with output unchanged.

In this file, the history line for a window calls TextFormatter.A twice: once on derniere.Timestamp and once on fenetre.Reset. Both arguments are points in time, so the timestamp overload is the one that runs. Elsewhere, A also takes a TimeSpan, such as fenetre.Reset - DateTimeOffset.Now in UsageCard, and a string with a length, such as an idea title cut to 26 or a subject title cut to 34. Overload resolution alone decides which behaviour you get. I want to rename the overloads by intent instead of adding comments or wrapper methods, because renaming removes the ambiguity at every call site.

Here I switch both calls to FormatTimestamp and leave the surrounding concatenation and UsageCalculator.BuildDisplay untouched. The same rename has to reach UsageTracker, MainForm, ModelRouter, IdeaBoardPanel and UsageCard. In UsageCard, the duration call becomes FormatDuration, and the string calls in IdeaBoardPanel become Truncate. Any remaining A overload probably still needs a check so that none compiles against the wrong target. A test should pin the exact output of each renamed method for a fixed timestamp, duration and over-long string.